When a ProtoNetwork is disposed, it does nothing, so any clients still registered are left behind, along with their PID files in the temp directory. Disposing the network should remove every remaining client and clean up those files, just as removing each client one at a time does.

At the moment ProtoNetwork.Dispose has an empty body. RemoveClient already does the per-client cleanup: after removing 7301, the IPC map is empty and the PID-7301 file in the temp path is gone. A network that is disposed with clients still attached skips all of that. The simplest fix is to route Dispose through RemoveClient for each pid in IPC, so the cleanup logic lives in one place. I iterate over a copy of IPC.Keys, built as a new List<int>, because RemoveClient modifies IPC while the loop runs, and enumerating the live key collection would throw.

I rename the existing test to RemovesAndDisposesClients and extend it. After the current removal checks, it adds 7301 again, calls Dispose, and asserts that IPC is empty and the file no longer exists. Reusing the same pid also shows that a client can be registered again after being removed.